Reloading or switching scenes breaks skin colouring. Once any singleton is torn down, skin colour setters lose the skins manager. A material that is cached under a given key but has a different shader makes the next lookup for that key throw. Both need to keep working across scene changes.

Today the `SkinsManager` property reads `Singleton<SkinsManager>.Instance` and falls back to a scene search when that is null. Instance goes null as soon as any singleton is destroyed. That is because the shared quitting flag is set in `OnDestroy`. The singleton base is moving that flag to `OnApplicationQuit`, so the comment here has to say that Instance is null only once the application is quitting. The fallback search still stays as a safety net.

In the shared-material lookup, a cached entry whose shader differs from `materialBase.shader` is deliberately not reused. The code then calls `SharedMaterialsDictionary.Add` with a key that already exists, and that throws. I could build a separate key per shader, but then stale entries would pile up. Assigning through the indexer instead replaces the stale copy under the same key. That keeps one material per key and still leaves matching-shader hits reused. A test should request the same key with two different shaders and expect no exception and a fresh material carrying the new shader.